In standalone (offline) play, collecting a finished gauntlet's final rewards does not work. The collect step requires a logged-in client and only sends its request to a server. Standalone players should be able to collect their gauntlet rewards just as online players can.

Right now the rewards-collect handler disables the buttons and then guards on XDebug.Verify(ClientController.Instance.IsLoggedIn). In standalone mode that verify fails, so nothing further happens. Even if it passed, ClientController.Instance.Send only goes to a server. The local answerer already works out claims and auto-unmakes and echoes everything else. It is being taught to answer GauntletAction_ClFe with CollectReward by building a GauntletActionRewards_FeCl from GauntletState.GetFinalRewards. So the panel needs to accept IsStandAlone as well as IsLoggedIn and to send through ClientController.SendEx, which I expect routes to the local answerer offline and to the server online. That way the registered handler sees the same reply in both cases, and I avoid a separate offline branch that would duplicate the reward application.

Because GetFinalRewards pays out RewardsEscrow, the escrow is losing its NonSerialized attribute, which should let gold earned during a run survive saving in standalone. A test should finish a standalone run, collect, and check that the rewards land in the collection with the escrowed gold included. A matching online test should show no change in behaviour.